On the Mx800 pad, both the IP and the serial receive handlers report "Full data packet recieved" after the first chunk of bytes arrives, even when the packet is only partly in. Responses get cut short. The handlers should keep reading until a whole framed packet or a lone EOT has been received.

In IP_DataReceived and SP_DataReceived, the read loop ends on `Regex.IsMatch(sb.ToString, "") Or sb.ToString.Equals(EOT)`. An empty pattern matches any string, so the first pass through the loop always ends it. The timeout check and the EOT test never matter. The same empty-pattern mistake sits in the VSP200, Vx700 and one other handler, and those get fixed alongside this one. The Mx800 frames its packets with SYN ... ETX, so I build the pattern from those constants, SYN & ".+" & ETX. I avoid hard-coding the `\x02` that the VSP200 and Vx700 use, because the start byte is not STX here.

I keep the EOT equality test as it is. A few things still need a look. Whether a check byte follows ETX for this device, which the Vx700 pattern allows for with `.{1}`. Also, `.` in .NET does not match `\n`. A test should feed a packet in fragments and assert that the loop waits for ETX, stops on a bare EOT, and times out on a packet that never completes.